Tidy up how the time type is referenced in the variable-get response. The class spells TSyncTime with a redundant Core. prefix in its field, constructors and StoreTime property, which reads differently from neighbouring files that refer to CommonTypes directly. It should use the shorter, consistent form. Behaviour, the public shape and encoding must stay exactly the same.

PVarGet_Response sits in Brimeto.Core.Variables and names its stored-time type as Core.CommonTypes.TSyncTime in four places: the storeTime field, the default constructor's initialisation, the three-argument constructor's parameter, and the StoreTime property. Because the class is already nested under Brimeto.Core, a plain CommonTypes resolves through the enclosing namespace to the same Brimeto.Core.CommonTypes. Other files in this cleanup already write CommonTypes.TSyncTime-style references through a CommonTypes alias. The longer prefix is noise, and it depends on Core resolving to Brimeto.Core rather than to any other namespace called Core.

I'll shorten every occurrence together so the field, both constructors and the property keep using one spelling, and I'll leave the category and variable members untouched. I won't replace the prefix with a using for Brimeto.Core.CommonTypes. The neighbouring files keep CommonTypes as a qualifier, and a bare TSyncTime could collide with another type of that name. The check is a clean build with no binding change. StoreTime's type and the constructor signature must stay identical, so callers and serialisation see nothing new.